The absences screen in the SS web project (AusenciaFltUC) no longer builds against the current data and process layers. The call that checks an absence's start date against the schedule, and the call that resolves the employee's dependency code, both use signatures that have since changed. The screen needs to compile and load again with its own controls, with no change to how it validates or saves an absence. An automated check should confirm that it loads.

Today the code-behind calls prcAusencia.ValidarCronograma with a `ref` DateTime. It initialises fechaCronograma to DateTime.MinValue first, and only calls the method when chkHistorico is unchecked. The process layer probably now declares that parameter as `out`, so I change the call site to `out`. The local keeps its MinValue initialiser. That matters because when the historic box is checked the method is never called, and C# still requires the variable to be definitely assigned before the later comparison against txtFechaInicio. The comparison already sits inside the same `!chkHistorico.Checked` guard, so behaviour does not change.

VinculacionDetBD.CodDependencia now probably takes a date as a third argument. I pass DateTime.MinValue, which presumably means "no specific date." I still need to check in the BD layer that MinValue really gives the old result and is not treated as a real cutoff. ActoAdministrativoLsSel and VinculacionesLsSel2 are referenced by short name and are probably ambiguous now, so I add alias usings that point them at EvbeLio.SS.BD. That is narrower than renaming call sites or reshuffling namespace imports. For tests, I want one that loads ~/SS/AusenciaFltUC.ascx through the probe page and asserts that it comes back as EvbeLio.SS.Web.AusenciaFltUC, which proves the control compiles and binds to its own code-behind.